In the activity window's accumulated recharge tab ("Top up 300 in all"), claiming a tier the player has already reached does not work as it should. Pressing a reached tier's button should ask the server for that achievement's award, show the reward tip, and mark the tier as claimed so its button turns off. Tiers not yet reached should stay unclickable. Without this, players cannot collect recharge rewards.

The recharge tiers are probably ActivCellRecharge cells built under the activity window. Each cell's btnEnter button should be interactable only when its achievement is reached and not yet claimed. Clicking it through OnClickBtn should send Achieve.getAwards with that achievement's id. When the reply arrives, the reward tip should show, the stored status in DataPort.achieve should become claimed, and the cell should refresh so its button is disabled. I still need to check which of these steps is missing or wrong: the request id, the status update, or the refresh of the cell after the reply. The fix may touch the cell script, the achieve data, or how the fake server in the test harness answers Achieve.getAwards.

I am adding a test with MainCity. It opens Activity tab 0 and waits for the "Top up 300 in all" title. It collects the cloned cells in sibling order, then asserts that the first tier's button is on and the second's is off. After clicking the first tier, it checks that the request id is 3, that a "Gold x3000" tip appears, that GetUserAchieve(3).status is 2, and that the first button is now off. The second tier must be off before the click, which covers the edge case of tiers that are not yet reached.